The actor code in the tool area still uses the old Aldadex and Talretec namespaces and type names. The rest of the codebase is being renamed to Hcl and Hnc, and these actors must follow so they keep compiling and keep showing the contents download dialog as before.

DramezaAssetDlgActor sits in the Aldadex.Actor.Tool namespace. It implements Talretec.Controls.IActor and imports Aldadex.Dialog, Talretec.Controls and Talretec.Controls.Views. Its Run method builds an IxladorContentsDownloadDlg from AldadexDlgApp.ControlEngine, shows it modally and then disposes it. Its sibling actors are moving at the same time: the Netffice open, save and login actors change Aldadex to Hcl and Talretec to Hnc in their namespaces, base classes and engine accessors. Those include HclParamActor, HncParameterSet and HclDlgApp. If this file keeps the old names, it will probably stop resolving once the old namespaces are gone.

I mirror the mapping the other files use. The namespace becomes Hcl.Actor.Tool, the interface becomes Hnc.Controls.IActor, and the engine comes from HclDlgApp.ControlEngine. Behaviour stays the same: the dialog is shown, disposed and nulled as before. Before I commit, I still need to check that IxladorContentsDownloadDlg resolves under Hcl.Dialog. The check here is mainly that the build succeeds. A quick test should confirm that the actor still opens the dialog modally.